A newly added slide loses its default layer. When a slide is first saved, its row in Pages gets no DefaultLayer value. Later updates do write it, so the setting only sticks once the slide has been saved a second time. After a reload, or when a slide master is made from the slide, the chosen default layer is missing. A new slide's default layer should survive its first save.

The insert path builds the Pages row from a field-name list and a matching values array. A comment there even says no DefaultLayer is written on insert, unlike Update. Anything that reads the column before the next update probably sees an empty value. That includes the reload and the INSERT … SELECT that copies DefaultLayer from Pages into SlideMaster. The fix is to add DefaultLayer to the names and its value to the array, in the same position, because the two must line up one to one. When _defaultLayer is null, I write Layer.ALL_NAME rather than DBNull or an empty string, so every row names a real layer.

That choice has a knock-on effect. A master made from such a slide now has "all" as its default layer. The master's layer rebuild always adds the ALL layer and then the default layer, so it would add "all" twice. It needs to skip the second add when that name already exists.

Tests should cover three cases. First, a new slide with a default layer is saved and reloaded, and the layer comes back the same. Second, a slide with no default layer reloads as ALL. Third, a master made from that slide has exactly one ALL layer.